Three timer routines each spell out the same check for whether a diagnosis cycle, a parameter download or a saved-error download is already running: the firmware-update timer, the BMS request service and the periodic download. The copies are long and easy to let drift apart. If someone later adds another kind of running download to one copy and not the others, a firmware update or a download could start while the bus is taken. The "is a download running" test should be kept in one place and mean the same thing everywhere. Behaviour must stay as it is.

Right now funTimerUpdateFW starts a firmware update only when CANopen_define.blnUpdateFWreguest is set, module_state.blnFWupdate is not, and none of global_var.blnTimeCycleRun, global_var.boolCANbusSynhro_downloadRun or global_var.boolCANbusSynhro_runDownloadError is true. The BMS request service and the periodic download step return early on the same three flags, each combined with CANopen_define.blnCANopen_busy. So the same three-flag disjunction is written out three times, once negated and twice as an early-return condition.

I will pull that disjunction into one small private method in the funServiceBMSrequests region, with a summary naming what it means: a diagnosis cycle, a parameter download or a saved-error download is running. Each caller then uses it. The firmware timer uses the negation. The other two keep blnCANopen_busy outside the helper. I leave the busy flag out on purpose. The firmware check never looked at it, and the BMS service clears blnCANopen_busy in some case just before its check, so putting it in the helper would change when a firmware update may start. I also leave the setting_intUpadeteTime tick gate and the first-download logic alone.

Because the result is only a read of the same three fields, the outcome of every call site stays the same, and short-circuiting has no side effects to lose. A test should go through each combination of the three flags plus blnCANopen_busy. It should confirm that the firmware update starts, and that the BMS and periodic downloads proceed, exactly when they did before: for example, that a firmware request waits while boolCANbusSynhro_runDownloadError is set, and that it goes ahead once all three flags are clear even if blnCANopen_busy is set.